When an FTP upload finishes, callers of FTPClient learn only one file path, so they can't match the local file to where it ended up on the server. The client also has no general way to report an operation's overall success or failure message. Both are wanted so callers can react properly.

Right now FTPClient declares UploadCompleted with a single file parameter. That parameter doesn't say whether it is the local source or the remote target, so a handler can't tie the two together. The other events are per-transfer progress and error events, ServerConnected and FileCompared, plus ShowMessage and ShowError for plain text. None of them marks the end of a whole operation as succeeded or failed. I'll change UploadCompleted to carry both localFile and remoteFile, and add Complete and Fail events, each with a Message string.

Changing the event's signature breaks every Handles clause and AddHandler that uses the old one-argument form. The RaiseEvent call sites inside the class also need updating to pass both paths. I still need to search the project for those. I'll keep Complete and Fail separate from ShowMessage and ShowError, because those may fire for progress text, not just the final result. A test should upload a file and check that UploadCompleted reports the right local and remote paths. It should also check that exactly one of Complete or Fail fires once the operation ends.